The transaction edit and delete calls on the accounts transactions page need stronger coverage. A request with no signed-in user must change nothing, and "SE" is the answer we expect. Free text such as reasons and narrations containing angle brackets must come back HTML-encoded in the transaction list and the history reports. When someone other than the original entrant edits a receipt, the history must name that person and list the receipt under both employees, with the grand total counting it once. Expenditures with paise must keep them in the list and on the printed voucher, including the amount in words.

Right now the transactions tests only cover the happy path for one user. The Accounts Officer from Site.SignIn() enters a receipt, changes it with a plain-text reason and deletes it. The history assertions expect "Accounts Officer" in every column, so a change made by a different employee is never checked. The expenditure test uses whole rupees, 2500 moving to 2600, and asserts only that the voucher contains its report table and "Two Thousand Six Hundred". A voucher that dropped the paise, or rounded them away, would pass. None of the strings contain characters that need encoding, so raw text going into table cells would go unnoticed too.

The first gap is the session. UpdateAccountReceipt and DeleteAccountExpenditure are ajax methods that any caller can post to. I want a bare new Site(), with nobody signed in, to get "SE" back and leave the row alone. The test order matters here. I call the unsigned delete just before the real delete, and the real delete must still return "". For the receipt, the unsigned update sends 900 and "T10 no session". The signed-in update that follows sets 1000, and the cheque amount in tblaccreceivedcheques is then 1000. That alone does not prove the 900 never landed, since the signed-in update sets the amount to 1000 either way.

The second gap is attribution. I'm moving the real receipt update to Site.SignIn(2), the cashier. ShowHistory should then show Accounts Officer as the entrant, Cashier as the one who changed it, and Accounts Officer again for the deletion reason "T10 entered twice". ShowHistoryByEmployee is trickier. The receipt now belongs to two employees, so it has to appear under "E002, Cashier" as row 1 as well as under E001. The grand total at the end must still read 1000.00. A naive sum over every employee group would double it, so I'm pinning the exact closing markup with EndsWith. That depends on this being the only activity on 17/03/2026 in the fixture, which I believe holds but should confirm.

The third gap is encoding. The reason becomes "T10 typed 1200 <see bill>" and has to show as &lt;see bill&gt; in both history views. The expenditure narration gets "<Diwali>" and must come back encoded in the ShowTransactions row. The companion tests elsewhere apply the same rule to receipts and expenditure reports, fine types, attendance fine names and cash transaction titles. So this looks like a consistent rule: free text gets HTML-encoded wherever it lands in markup. I'll keep my assertions to the visible cell text and not guess at attribute handling on this page.

The fourth gap is paise. With 2600.50 the list's title attribute should read 2600.5, which looks like the unformatted decimal, and the cell should show 2600.50. VoucherPrint gets 2600.5. I'm asserting the figure ">2600.50</td>" and the words "Two Thousand Six Hundred and Fifty Paise". The words check is the one that catches a number-to-words routine working only on the integer part. I'm leaving the narration passed to VoucherPrint unchanged, because the voucher content comes from the arguments and encoding there isn't what this test is about.

The fixes belong in the page's code-behind and the history report. They probably need a look at how the modifying employee is recorded and how the grand total is accumulated. These tests should pin down the "SE" response with no change to the data, the cashier's name in both history views, single counting in the total, encoded reasons and narrations, and paise kept through the list and the voucher.